Placing caps and elbows from the database crashes with a NullReferenceException whenever the chosen family symbol lacks one of the shared text parameters: Type, Manufacturer, Size or Description. The same crash happens when no connector on a newly placed fitting is picked out as the match. Elbow rows that have a FamilyName but no FamilyTypeName also go wrong, because the code reads a null type name. Families without these optional parameters should still be placed, missing connector matches should be skipped rather than stop the whole run, and elbow rows with a null FamilyTypeName should be handled correctly.

Today, after the cap and elbow symbols are found and their sizes set, the code calls `LookupParameter("Type").Set(...)` directly. The same goes for "Manufacturer", "Size" and "Description". `LookupParameter` returns null when the family does not define that parameter, so any family without them throws and aborts the loop. The "URL" and "Cost" lookups next to these are already stored in `param0`/`param1`, probably with checks before use. The four descriptive ones are the only unguarded lookups here. The same pattern also appears in the other fitting creators, so I'm applying the same treatment there.

These parameters are informational, so for them I want "set if present." The null-conditional `?.Set(...)` fits that and stays on one line. The other choice is a helper in the style of `SetParameterValueString`, but that would change how these values are written. A null check per parameter like the `param0` style is the third option, and it would be too heavy for four lines. The `?.` form also quietly drops the bool return of `Set`, which no caller reads today anyway.

In the connector-matching block, `thisconnector` is only assigned inside the loop over the new instance's connectors. If nothing matches, it stays null. The condition then short-circuits on `!bStrictConn` and goes on to read `thisconnector.CoordinateSystem` inside the branch. With strict mode on, `thisconnector.Origin` fails first. Putting `thisconnector != null &&` in front of the whole condition covers both cases, and the angle/connect logic then simply does not run.

The elbow reader has a copy-paste slip. It tests `IsDBNull` on the "FamilyName" ordinal but then reads "FamilyTypeName". A row with a name but a null type name therefore throws from `GetString`. A row with a null family name but a non-null type name would leave `FamilyTypeName` empty. I'm changing the test to the matching column.

Tests should cover four cases:
- A cap family and an elbow family missing each of the four text parameters still get placed.
- Families that do have those parameters still get them set.
- An elbow row with null FamilyTypeName and non-null FamilyName loads without an exception.
- A placed fitting with no connector match, in both strict and non-strict mode, does not crash.